The local variable that holds the size of each barrier group in the pattern generator is misspelled "ramdomHuecos". The typo makes the code harder to read and search. It should be spelled correctly, and the generated patterns must come out exactly the same as before.

In the pattern-building loop, `ramdomHuecos` holds the random group size. That is a value from `r.Next(1, 7)`, capped to `nivel-i` near the end so the last group ends at `nivel`. `contadorHuecos` counts up to it. When the counter reaches the group size, a new size is drawn, and after each group `sumaTotal` gets an extra 4 for the gap. The only problem is the misspelled name. Someone searching for "random" would miss it, and the mix of Spanish and English reads oddly.

The fix is a plain rename to `randomHuecos` at every use. That covers the declaration, the check that starts a new group, the assignment and the cap, and the comparison after the increment. Since it is a local, nothing outside the method depends on it, and behaviour stays the same. A test could pin down that a seeded `r` gives the same `Patron` as before.